The test bench library has several problems in the same partial base class. Fields that another part of the class already declares, such as the error subscription, are declared here again, so the build probably fails. When a helper runs an external process, it reads the exit code and the collected error output before the asynchronous readers have finished, so late stderr text can be lost and a failing tool can look successful. Backing up files ignores the caller's auto-rename choice and always renames. Scripts also need the platform's Python command name, the same way they already get the svn one.

This part of the partial base class declares `ErrSubscription`, and the other part declares it too, so at least that member clashes. This part of the class also holds `_onError`, `_analyseErrorFailureMsgs`, the mail client and queue, the mail builder state, `LastTotalRunTime` and the log prefix format constant. These are probably declared again, or no longer used, in the other parts of the class. I'll remove them here so each member has one home. Before I drop `_analyseErrorFailureMsgs` and the mail fields, I still need to confirm where they are declared, because the other part assigns `_analyseErrorFailureMsgs`. Once those fields are gone, the usings for the extensions and settings-file namespaces look unused, and I'll drop them as well.

The process runner has an early `return false` path, probably for a timeout. After that path it reads `prc.ExitCode` and `RunPrcLastErrOut` straight away. A wait with a timeout that returns true does not ensure the asynchronous output events have drained. That matters here because any text on stderr counts as failure even when the exit code is 0. A message that arrives late is therefore a missed failure. Calling the parameterless `prc.WaitForExit()` after the timed wait makes the runtime flush the async readers, and the process has already exited at that point, so it cannot hang. I prefer this to rewriting the runner around synchronous reads, because the asynchronous collection is kept and only the ordering changes.

`BackupFiles(files, destAutoRename)` passes a literal `true` to the base overload, so a caller who asks for no auto-rename still gets renamed copies. The fix is to forward the parameter. Callers that relied on the old behaviour while passing false will now see different behaviour, so the call sites need a look. Next to `SvnCommand` I'll add a matching Python command property: "python3" when running on Mono and "python.exe" otherwise.

Tests should check that the project builds with one declaration of each shared member. They should check that a child process which writes to stderr just before exiting with code 0 is reported as a failure, with the full text captured. They should check that a backup with auto-rename off keeps the plain name and that turning it on still renames. The existing shut-down test, which expects exactly one `*main.log.gz` in the backup folder, should keep passing.